The quarantine service interface still uses the old direction names. DeleteItems, ReleaseItems and ReleaseItemsAdvanced default to DirectionOption.Send, and their doc comments say so. Elsewhere the direction values are now named Inbox/Outbox, and other processors already default to Outbox. This interface should follow the same naming so it builds against the renamed option and keeps the same send-side default.

Right now this interface declares three methods that take an optional DirectionOption: DeleteItems, ReleaseItems (which also has an encrypt flag that defaults to false) and ReleaseItemsAdvanced. All three default the direction to DirectionOption.Send, and the summaries for DeleteItems and ReleaseItems say the direction "defaults to Send". The direction values are being renamed across the codebase. The remoting action processor moves from Outgoing to Outbox, and another quarantine interface moves from To to Inbox. So Send probably no longer exists as a member, and these defaults would stop compiling. The matching value is Outbox, because Send means the sending side. Inbox would change which side an argument-less call acts on, so it is the wrong choice. I only rename the defaults and the doc text and leave the signatures as they are, so callers that omit the argument still get the sender-side behaviour.

Implementations of this interface probably repeat these defaults in their own signatures and need the same change. C# does not enforce matching defaults, so a leftover mismatch would quietly behave differently depending on whether a call goes through the interface or the class. I also still need to check callers that pass DirectionOption.Send by name. A test should call each method without a direction and assert that the Outbox value reaches the processor.